The geometry value classes carry clutter that makes them harder to read and review. Results are wrapped in a fresh Number twice where once is enough. Differences that already come back as Numbers get copied into new ones. Point objects are created and never used. None of this changes any answer, but it hides what the formulas actually do. The files should be cleaned up so each computation reads as its formula, and every result stays exactly as it is today.

In this file, several GetNumber overrides build their results through redundant constructor calls. Value is set with `new Number(new Number(p2.Val / Number.Tan(p3).Val))`. The cosine branch wraps `Number.Cos(p3)` in another Number before reading Val. The tangent product does the same with `Number.Tan(p3)`. In the vector code, `Number.Sub(bx, ax)` and `Number.Sub(by, ay)` are copied into new Numbers before only their Val is read. Two of the point-building branches also declare `Point np = new Point()` and never touch it. The comment about y = 1 and α = π/4 giving 1 describes the arithmetic, and the wrapping adds nothing to it.

The cleanup is to drop one layer of wrapping and read Val straight from the returned Number, use the Sub results directly, and delete the unused Point locals. I am not moving the formulas into a helper or changing how Value is assigned, because that would touch behavior. One assumption needs a look: that `new Number(Number)` is a plain copy with no normalization, so that reading Val directly gives the same value. The helpers in the Number class are probably worth checking on that. px and py are read only through Val before the Complex is built, so no caller should be mutating a shared instance. The division by a zero tangent keeps its current behavior.

The same tidy-up goes into sibling files: a duplicated `Value = new Number()`, empty `;` statements, unused locals, and a Draw3d wrapper.

Tests should pin the existing results, for example opposite 1 and π/4 giving 1, and the cosine and vector-difference outputs staying unchanged.